The cut-point finder in the undirected VHP graph reports nodes that are not cut points. A node standing alone in its own component lowers the component count when removed, and it gets flagged anyway. Only nodes whose removal splits the graph into more pieces should be reported.

GetCutPoint takes the component count of the whole graph from GetUnicomComponents as a baseline. It then builds a copy of the graph for each node, drops that node, and recounts. Today it flags the node whenever the new count differs from the baseline. The count can move in two directions, though. Removing a node whose component is just itself makes that component vanish, so the count drops by one. That is not a cut point, yet the inequality test reports it. A real cut point is a node whose removal separates its neighbours, and that only ever raises the count.

So I am changing the test to "greater than the baseline" and correcting the comment to say "raises" instead of "changes". Everything else stays as it is: the per-node copy of Nodes and the recount. This probably relies on the neighbour walk in GetUnicomComponents ignoring nodes that are no longer in the list, which is worth a look.

A test should pin down three cases:
- An isolated node is not returned.
- The middle node of a three-node path is returned.
- The end nodes of that path are not returned, because removing them leaves the count unchanged.